When a batch update package is stopped by the user while it still has downloads pending, it is reported as completed instead of stopped when it finishes. Also, once any one package is cancelled, progress reporting stops for every other package still running. A stopped package should be reported as stopped, and the other packages should keep showing their progress.

In the completion handler, when `_updatePackages` still holds the entry for `updateItem.UpGuid`, the code removes it first. Only then does it check whether a package with that UpGuid has `CancellationTokenSource.IsCancellationRequested`. Because the entry is already gone, that check can never match, so the completed path (DownloadCompleted) always runs. The fix is to do the cancellation check while the entry still exists and remove it only after the right message has been sent. The removal still happens on both paths, so the dictionary does not keep finished entries. I keep the check as it is and only move the removal, rather than adding a separate cancelled set, because the package's own token already carries that state.

The progress loop over `_updatePackages` has a similar fault. It returns on the first cancelled package, which silently freezes `BytesLoaded` for every package after it in the iteration. Skipping with `continue` lets the others go on updating, and the cancelled one still gets no `BytesLoaded` writes.

A test should cancel one of several running packages. It should check three things: the others keep reporting progress, the cancelled one is reported as stopped rather than completed, and its entry is removed afterwards.